The battle tests boot a game and fight to the player's turn again and again for behaviour that one battle could cover. The dice abilities are split over three tests: round-end totals, turn-end strike/heal/guard, and draw/destroy. The battle props are split over two. Each test pays the full start-up cost, which makes the suite slower than it needs to be. I want these checks folded into one battle per area, with every assertion still made. That means one test that walks the dice abilities through successive rounds, and one that uses all four props.

Right now each of the three dice-ability tests calls ToPlayersTurn, gives abilities to dice with WithAbility, tosses, confirms, and watches the game states. The draw/destroy test and the round-end test both run only until CheckRoundResult or the next round. The turn-end test stops right after PlayerActionEnd. None of them goes far into the battle, so the battle each one starts is mostly set-up. The prop tests are the same: ToPlayersTurn(null, 3403, 3401) and ToPlayersTurn(null, 3201, 3602) each start a fresh battle just to tap two slots.

For the dice, I'll make one test that plays consecutive rounds and uses each round for one group of abilities. Round 1 keeps the draw/destroy checks as they are: Refill, Shatter Hand and Shatter Site, ids 8, 6 and 7. The code alternates who goes first, monster then player then monster. So round 2, where the player goes first, is where I put Strike, Mend and Guard (ids 1, 2 and 34), cast from the site as the player's turn ends. Round 3 takes Boost, Drain and Rage (ids 15, 16 and 3), cast at the round's end before the totals are compared. Between rounds I wait on Battle.RoundCount with Game.PlayersTurn(). The check that the boost and the rage last only the round now waits for round 4 instead of round 2.

There are edge cases in carrying state across rounds. The HP, armor and enemy HP baselines must be captured inside round 2, after Player.TakeTrueEffect(-10) and after whatever round 1 did to both sides, and not at the start of the test. The same goes for site and enemy totals in round 3. The "a die left in the hand does nothing" check still gives the hand die a Mend after the toss, so the HP assertion keeps catching a hand die that casts by mistake. One thing I'm relying on is that nobody dies in the first three rounds with these abilities and the stub dice. That is probably true, but it's worth watching if the test ever stops short.

The props are harder, because after tapping 3403 and 3401 both battle slots are used up. Starting a second battle would defeat the purpose. I'll refill the emptied slots the way a battle's start does instead. That means loading 3201 and 3602 through GameManagerEntry.GetManager<PackListUIManager>().Load, calling EnterBattle on each of the controller's UIBattleItems, and then ActivateControllerUI so the slots can be tapped. This needs the RensaNix.SyreTia.UI using for UIFormPlayerController and the manager. Taking the Hp and Enemy.CardDeck baselines after the refill keeps the heal and discard assertions separate from what the armor props did.

The test names should describe the combined behaviour. That gives DiceAbilitiesDrawAndDestroyDiceStrikeHealAndGuardAtTheTurnsEndAndChangeTheTotalsAtTheRoundsEnd, and BattlePropsAddArmorAndAShareOfItHealAShareOfTheMaxHpAndThinTheEnemysDeck. Each keeps a single Assert.Empty(Engine.Exceptions) at the end. The same consolidation goes on elsewhere. The bought-class build-up check moves into the existing after-death build-up test. The tutorial test also boots a second run over the same save to confirm the next run starts at level 0.

What the tests must pin down is everything the separate tests did. Drawn and destroyed counts are seen before CheckRoundResult. HP goes up by 4 and armor by 5, and the enemy loses the strike's damage after its armor. The player's total goes up by 3, and the enemy's total goes down by 2 with TotalPointPlusMinus at −2. Attack rises to 6 and falls back to 4 in the following round. Armor goes from 7 to 10 with the props. The heal and discard results hold after the slots are reloaded.